When opening the pathology template detail dialog, the waiting screen is closed through a flag-guarded catch that wraps the whole dialog session, not just building the form. The same splash handling also exists in the microbiology results screen. Each splash should be closed exactly once on every path, and only a failure to create the form should go through the close-and-rethrow cleanup. A failure later in the dialog should not.

Right now the try block spans three things: awaiting PathologyTemplateForm2.CreateAsync, closing the splash, and the modal ShowDialogTracked call. A splashClosed flag tells the catch whether it still has to close the waiting screen. That is fragile. If SplashHelper.CloseSplash itself throws, the flag is never set and the catch calls it a second time. Any exception from the dialog also passes through a handler that only exists for the creation failure. I'd rather keep the creation task in a local, await it inside a try whose catch closes the splash and rethrows, and then await the already-finished task again for the using block. That second await just returns the result, so no flag is needed, and the close inside the using runs once, before the dialog is shown. I'll make the same change in the microbiology results screen, which currently uses a finally with a splashShown flag.

One edge case: the CreateAsync call now runs outside the try. If it throws synchronously instead of returning a faulted task, the splash would stay open. I probably need to check that it is a true async method. Tests should cover three things. When creation fails, the splash closes once and the exception propagates. On success, it closes before the modal dialog opens. An exception thrown while the dialog is up does not lead to a second close.